The phone tests reach their screen helpers under two different names. Most tests call a class named `Ui` to show and close pages, find elements, wait for conditions, draw strokes and talk to a page's JavaScript. Other tests already call `Screen.WaitFor` with a description of what they are waiting for, yet still use `Ui` for everything else. Because of this, a reader cannot tell which name to use or where the helpers live. There should be a single helper home that every phone test uses, and the tests should behave exactly as they do now.

The web-page, settings, finger-paint, PDF, NFC, QR and device-id tests in this file all go through the static `Ui` class. They use `Ui.Show` and `Ui.Close` around every page, `Ui.Find` to locate Forms elements, `Ui.WaitFor` wrapped in `Assert.True`, `Ui.WebViewOf` to get the native web view, `Ui.Stroke` for touch input, and `Ui.CallJs`, `Ui.Script` and `Ui.Answer` for the JavaScript bridge. The local `WebPage(name)` helper forwards to `Ui.WebPage(phone, name)`. `Ui` is described as "What the tests do on the phone's screen, as a user would". It sits in a file that imports `Stopwatch`, `Regex`, `Threading` and `JObject` only because of it.

The trouble is that the bridge test file is already half on another name. It calls `Screen.WaitFor(condition, "Antwort an " + callback)` but then returns `Ui.Answer(script)`, and its `ShowPage` goes through `Ui.Show` and `Ui.WebPage`. Two names for one concern means every new test has to guess. I want one class, `Screen`, living next to `PhoneFixture` and `PhoneCollection`, because the helpers all work against the phone that fixture sets up. I'll move the whole of `Ui` into it and drop the old class together with the usings it no longer needs.

I could keep `Ui` as a thin alias that forwards to `Screen`, so call sites stay untouched. That would leave the same two-name confusion in place, so I'd rather rename every call site. The renames are mechanical and the compiler catches any I miss once `Ui` is gone. In this file that means every `Ui.` prefix becomes `Screen.`, including inside the `whileWaiting` lambdas of the QR test and in the `finally` blocks.

While moving, I'll make `Descendants` generic so that it yields only elements of the wanted type, and have `Find` build on it. The walk order stays the same: the element first, then its logical children depth-first, and templated items for a list view. So `Find` still returns the same first match, and it still throws when nothing matches. The new home imports both `Android.Views` and `Xamarin.Forms`, which makes `View` ambiguous. I'll spell out `Xamarin.Forms.ListView` and alias the Android view as `AView` in `Stroke`'s signature.

`Screen` will have two `WaitFor` overloads. One returns a bool and defaults to 5000 ms. The other takes a description, asserts itself and defaults to 10000 ms. Every call in this file passes only a condition and wraps it in `Assert.True`, so it binds to the bool overload with its 5000 ms timeout, as before. I need to check that no call passes a bare int in a way that lands on the other overload. The other helpers (`Show`, `Close`, `Stroke`, `WebViewOf`, `WebPage`) carry over with the same bodies.

No behaviour is meant to change, so no new test is needed. The existing suite is the check: it has to compile with `Ui` removed, and each of these tests has to pass as before. The ones most worth watching are those that depend on `Find` order. The settings switch test matches a `Label` and then a `CustomSwitch` by binding context, and the finger-paint test finds the `SKCanvasView` inside the view. I'd also still need to look over the test files not touched here for any remaining `Ui.` references.